Switching the input scheme while the game is running, for example from Swipe to Click and back through the debug menu, breaks swipe movement afterwards. Swipes should keep moving the player after any scheme change, and tearing down the input handler must not fail or leak a subscription.

Dispose currently decides how to clean up by reading inputSchemeService.CurrentInputScheme again. If it is Mouse or Controller, it stops the coroutine context. Otherwise it unsubscribes from swipeManager. The comment already says the branch must match the scheme the constructor saw, since swipeManager is only assigned on the touch path. Nothing guarantees the current scheme is still that one. If the debug menu changes the scheme between construction and disposal, Dispose takes the wrong branch. Either it dereferences a null swipeManager, or it stops coroutines and leaves OnSwipeDetected still subscribed. That probably explains why swipes stop working correctly after the menu toggles to Click and back.

I'd rather not store the original scheme in a new field. swipeManager being non-null already records which path the constructor took, so I branch on swipeManager == null and update the comment. The test toggles the debug menu, clicks "Input", "Click", "Swipe", closes the menu, swipes left, and checks the player reaches the origin.